The admin comment list ignores the status picked from its status dropdown and the search text. Moderators need to narrow the list to one status, or to all with Any, and find comments whose content, author or email contains a given phrase.

This model already offers a Statuses select list, and it probably carries SelectedStatus and Query. However, the set it pages over probably comes straight from the base class, so those inputs change nothing. I want the filtering to happen inside GetSuperSet, on the repository's FindAll. That way paging and counts run over the filtered set. Filtering in the controller after paging would give short pages and wrong totals.

When SelectedStatus equals CommentStatuses.Any, I skip the status filter. Otherwise I compare CommentStatus.Value with the selected status. A null, empty or whitespace query leaves the set alone. Author can be null, probably for anonymous posters, so it needs a guard before Contains. Content and Email get no guard, and I still need to check that they are always set.

Comment creation now uses Pending instead of Moderated when moderation is on. The Statuses list and the status filter should therefore line up with that value. Tests should cover these cases:
- a single status returns only matching comments;
- Any returns everything;
- a query matches on content, on author and on email;
- a comment with a null author does not throw and still matches on content or email;
- a whitespace query returns the unfiltered set.